Receipts and late-payment fees have no automated coverage. We need a test proving that a receipt fully settles a 100.00 invoice: the receipt is integrated, nothing is left unpaid, and the client account and the till both move by 100.00. The same test should prove that a late-fee rule covering the days the invoice is overdue bills the right fee on a debit-note document, and that a second rule whose day range overlaps an existing rule is refused with the overlap message. Fee billing touches money clients are charged, so regressions here need to fail loudly.

The test class already covers document processing and has helpers for the fixtures this needs: Serie to configure a series type, NewCliente, NewProduto, NewSerie, Setting, Pagamento (which hands back the till plan via an out parameter) and Movimento (which reads a document's movement on an account). I can build the scenario from these. The class needs using directives for QuabeLor.Business.Documentos.MultasFaturacao and QuabeLor.Enums to reach MultaFaturacao and MultaFaturacaoTipos. Both series types need configuring first: Recibo for the receipt, and FacturacaoMultas mapped to NotaDebito for the fee.

The late-fee rules are stored rows with day ranges, and inserting a rule that overlaps an existing range should be rejected. The test database is probably shared with other tests, so fixed ranges like 1 to 30 could clash with rules that already exist there. I pick a random day count between 20000 and 300000 and build the rule as DiaIni = dias, DiaFim = dias + 1, percentage type, value 2. I assert its Insert returns a positive id and pass ErrorMsg as the failure text. A second rule from dias + 1 to dias + 5 shares day dias + 1 with the first, so Insert must return 0 and ErrorMsg must equal MioResources.Existe_sobreposicao_de_datas. That pins down that touching bounds count as overlapping.

Fee billing probably needs the FacturaProdutoMulta parameter to point at a product. I set it only when it is null, so a value someone already configured is left alone. The invoice is two units of a 50.00 product, integrated through InsertAndIntegrate. After integrating it, I set DataVencimento on the in-memory object to today minus dias. The invoice is then exactly dias days overdue, inside the new rule's range. I change the object only, not the stored row, because the fee is computed from the document list handed to ProcessarMulta. GetPorPagar must report 100.00 before payment.

Documento.CreateRecibo with a 100.00 payment must succeed. I reload the receipt and check its total is 100.00 and its status is Integrado. I reload the invoice and check nothing is left to pay. On the ledger, the receipt must show -100.00 on the client's account and +100.00 on the till. Reading the reloaded documents, rather than the objects I built, keeps the test honest about what was persisted.

For the fee, I fill a new document for the same client and call MultaFaturacao.ProcessarMulta with the invoice. The expected fee is 2 % of 100.00, so the fee document's TotalComIva must be 2.00 and it must hold exactly one line priced at 2.00. Calling Single on the lines also catches duplicate fee lines. One edge needs watching: if the overdue day count ends up off by one from time-of-day handling, dias + 1 still falls inside the rule, so the result should hold either way. Separately, in the Extornos code, a failed Recibo call rolls back the transaction instead of committing it. That rollback on failure keeps a failed refund from leaving partial writes behind.